Two problems affect WebDAV uploads. When a job is set to treat errors as success, cancelling it is swallowed like any other failure, so the job doesn't stop. And when remote folder creation fails, the error reports the wrong response's status code and description. Cancellation should always stop the job, and folder-creation errors should show the real reason.

In the upload job's catch block, the exception is rethrown only if g_b_ErrorAsSuccess_ is false or the error is a WebDavException with status 401. Everything else is absorbed when errors count as success, and that includes an OperationCanceledException. So a cancelled upload just keeps going. I'll add OperationCanceledException to the rethrow condition, since cancellation is never a per-file failure. The sync job's catch gets the same treatment next to continueOnError. A test should cancel mid-upload with ErrorAsSuccess enabled and check that the exception propagates.

The second problem is in the folder-creation path. When ls_wr_Created.IsSuccessful is false, the thrown WebDavException takes its StatusCode and Description from ls_pr_Response, which is an earlier response. I'll build the exception from ls_wr_Created instead. A test should make the mkcol-style call fail and assert that the exception carries that call's status and description.